The Hikvision facial write-result path no longer compiles. The facial module identifier it hands to the general write-error mapping is now typed as the module enum, but the mapping expects an integer. Write results for facial terminals must keep being recorded and mapped exactly as before.

After the facial terminal reports a write, this branch calls deviceModuleRepo.AtualizarDispositivoModulo with the device, module, last operation, success flag and mapped error code. It also passes the message and a flag that is true when faceStatus.ErrorCode is 0x60000037. The mapped code comes from GetErroEscritaGeral(Constants.MODULO_HIKVISION_FACIAL, faceStatus.ErrorCode). The constant is now declared as ModuloTipo.HIKVISION_FACIAL. C# has no implicit enum-to-int conversion, so the call no longer matches the integer parameter GetErroEscritaGeral probably takes.

I could change GetErroEscritaGeral to accept ModuloTipo. Its other callers probably pass integer module ids taken from stored rows, though, so I'd rather cast to int at this call site. The numeric value is the same, and the mapping result should not change. Nothing else in the call moves, including the 0x60000037 flag. Other uses of the constant still need a check for the same mismatch. A test should pin down that a facial write failure maps its error code the same way it did when the constant was an int.